Tidy up redundant parentheses in the Finnish utilities. A couple of expressions, such as the TavuMaara overload's return and the number trimming in the number-to-text loop, are wrapped in needless parentheses that clutter reading. Clean them up without changing any behaviour.

The TavuMaara(string, bool) overload returns the result of calling TavuMaara on Tavuta(text), but the whole call sits inside an extra pair of parentheses. In the number-to-text loop, the assignment to number wraps its Substring call the same way, trimming off the triplet taken by StringFunctions.Right. Neither pair affects precedence or evaluation, so they are pure noise, probably picked up from analyzer warnings about redundant parentheses. The same cleanup is going into the language lookup helper, which also gets a clearer local name. So this is a style pass across files, not a fix.

I will only drop the parentheses and leave the logic alone. That includes the unused hyphenate parameter, which is a separate question. Nothing else has to change, and because the semantics stay identical, existing tests for syllable counts and number spelling should keep passing. There is nothing new to pin down.